Several source files in the Ledger and Dashboard projects import namespaces they never use. This clutters the headers, triggers IDE and analyzer warnings, and suggests dependencies that do not exist. The imports should be limited to what each file actually uses, with no change in behaviour.

This ledger view model file imports EvraTo.Framework.Common.Module.Model.Security, EvraTo.Framework.Common.Telerik.Messages.Document and EvraTo.Framework.Ledger.Model.Validators, and probably uses none of their types. The same clutter shows up elsewhere. Another ledger file pulls in BaseDataAccess, Patterns.Messages and Ledger.Commands. A Ledger.ViewModel.Data file imports Constants, FilterControls, Ledger.Logic and several lookup and search namespaces. The EntitySeniorManager view code-behind files share one identical header with Client, Interfaces, Messages, Report, Ledger.Client, Ledger.ViewModel.Reports and Constants imports that appear to go unused.

I am dropping only the using directives and leaving the code untouched, so behaviour stays the same. I will not reorder or regroup the remaining imports, so the edit stays small and easy to review. The main risk is an extension method or XAML-related type that resolves through one of these namespaces. The real check is that every affected project still builds with no new errors. A clean build is enough here, and no new tests are needed.